The PV module filter's manufacturer dropdown no longer fits the module class now that a module's manufacturer accessor returns the manufacturer name as a plain string. The dropdown should still list each non-empty manufacturer name exactly once, skipping modules without one.

Right now the loop over `modlist` calls `modul.getHersteller.getHerstellerBezeichnung` to check for an empty name and to key the `modulratio` Hashtable. It then puts the `Hersteller` object itself into `cmbHersteller`. Since `getHersteller` now probably hands back the name string directly, that chained call no longer makes sense. I'll use the string from `getHersteller` as-is: test it with `String.IsNullOrEmpty`, use it as the Hashtable key, and add it to the combo box. That keeps the dedup-by-name logic unchanged. The extra `= ""` check stays; it is redundant but harmless.

One consequence is that the combo box now holds strings rather than `Hersteller` objects. Any code that casts `cmbHersteller.SelectedItem` or reads its items as `Hersteller` needs a look. The comment about storing "the Hersteller object of its first module" also becomes stale and should be reworded.

A test should pin down three things. Duplicate names appear once. Null or empty names are skipped. Names keep the order in which they first appear.